This SyrilinServer plug-in no longer builds against the updated plug-in base class. The base now has a detail flag on the employee-summary call and new members for custom traffic types and error reporting. The plug-in has to build and load again, and it should report honestly that it has no custom traffic types and no errors.

The class overrides GetEmployeeSummaryInformations with only the callback, but the base signature now also takes a bool moreDetail. The base also seems to require GetCustomTrafficTypes, GetError(culture) and CleanError, which this class does not implement. Importing Solmevel and Solmevel.PlugInManagement together probably makes ConnectionState ambiguous. I'll add a using alias pointing it at Solmevel.PlugInManagement, the same fix the other plug-ins and tests use.

This device has no custom traffic types. GetCustomTrafficTypes sets its out list to an empty list, never null, and returns the not-supported result. I need to check that enum member's real name, because the other SyrilinServer file returns Result.NotSupported. GetError returns an empty list, and CleanError does nothing. The summary body stays as it is, so moreDetail is probably ignored for now. A test should check that the plug-in loads, that the summary call works with both flag values, and that custom traffic types come back as a non-null empty list.